The constructor of SectionWellbeingAdapter misspells its parameter as "actvitiy", and its XML doc comment repeats the typo. This is confusing to read and leaks into IntelliSense and generated docs. Rename it to "activity" without changing behavior.

Right now the SectionWellbeingAdapter constructor takes "actvitiy" and a DateTime. It stores date.Date, takes the LayoutInflater from the activity, fills elements through GetSum(), and finally assigns the activity to a member named activity. Because the parameter name is misspelled, that last assignment can be written without "this." and still reach the field. Once the parameter is renamed to "activity", it shadows the member. So the assignment has to become this.activity = activity, or it turns into a self-assignment and leaves the field unset. The Inflater line and the doc comment's param tag also need the new name.

I'm choosing this rename over renaming the field because the field's name is already correct, and other code in the class probably uses it. Callers pass arguments by position, so they are probably unaffected. Any caller using a named argument "actvitiy:" would break, so that still needs a quick search. To test it, construct the adapter with an activity and confirm the stored activity field is that same instance, not null. That guards against the shadowing slip.